When a cash-equity user confirms a V2 market, limit or stop order, the confirmation screen shows no order summary, though the ticket displays one. The confirmation should show the same summary the ticket showed, so the user can review it before submitting.

Today the factory that builds TradeOrderV2ConfirmationViewModelParams passes null in the order-summary slot, so the confirmation view model never has a summary to display. The cash-equity ticket factories also build the market, limit and stop order POs with a null summary. To fix this, the ticket's summary has to reach the confirmation through the place-order action parameters. I am giving the V2 order action parameters interface an OrderSummaryPO property, with an init setter on the market-trade and stop-limit parameter classes. The PO's PlaceOrder then sets it with an object initializer, so no constructor signatures change. The ticket factories create a CashEquityOrderSummaryV2PO from the order summary factory instead of null. With that in place, this factory just passes parameter.OrderSummaryPO through.

Other implementers of the interface, if any, probably need the property too and may leave it null. The confirmation view model should tolerate a null summary, and that still needs a look. The test should assert that the confirmation's OrderSummaryPO is non-null and is the same instance as the ticket's market order summary, and that the market and the order text are correct.